Concurrent requests through the token validation path can fail intermittently. The static map from account-set code to database name, and the per-user JWT cache keyed by that database name, are read without synchronization. Meanwhile other requests write to them under a shared lock. Under load this can throw or return a wrong or missing entry. Reads of both caches should be consistent with those writes, so validation behaves reliably when many users sign in at once.

Today Validate takes the AGUID as ztCode and checks ztCodeToDBName.Keys.Contains(ztCode) without any lock. If the code is missing, it fills the entry from the master database. It then indexes ztCodeToDBName[ztCode] twice: once for ZTDBName and once as the key into multDicUserJWT.Get. The comments say writes to the token cache go through the shared `obj` lock. The reads, though, are unguarded. A plain dictionary read that runs alongside a write can fail or see torn state. The direct indexer can also throw if the entry is not there. So I want every read taken under the same `obj` lock.

I'm adding a small private static helper, TryGetDBName, which does a TryGetValue on ztCodeToDBName under `obj`. It replaces both the Keys.Contains check and the indexer. After the fill block I call it again to pick up the value that was just stored. The JWT lookup gets its own short lock. I'm not widening the lock around the whole method: the database lookup already sits inside the shared lock, and holding it longer would serialize every request.

One edge case remains. If the fill finds no row and still does not return, dbName stays null after the second lookup. How GetConnectionStringDBName and the cache handle a null key still needs a look.

A test should run many parallel Validate calls, with both new and cached codes, and check that none throws and each gets its proper ZTDBName.